Formulas stop working on machines whose culture uses a comma as the decimal mark. A literal like 1.5 is read according to the current culture, so it fails or gets a different value. A point should be the decimal mark on every machine.

The tokenizer slices out a number's text and passes it to double.TryParse with no culture. That call follows the current culture, and the code's own comment admits this. Under a culture such as de-DE, "1.5" is read as the group-separated number 15, and the user sees no "is not a valid number." I will parse with NumberStyles.Float and CultureInfo.InvariantCulture. Invariant parsing is what makes the point always mean a decimal mark. The input control's Value getter and its arrow-key ToString need the same treatment so the two sides agree. Displayed results can stay in the user's culture, so a test under de-DE that evaluates "x * 1.5" with x = 2.5 should show "result = 3,75".

While here, I want to tighten the exponent rollback. It currently steps back only when no characters at all followed expstart. Probably a sign with no digits after it, as in "1e+", leaves the number text ending in a sign, which then fails to parse. Instead I will check whether the last consumed character is a digit and, if not, reset i to expstart - 1. That should drop the dangling exponent from the number.